The loop that sends dynamic updates to the server is hard to follow because of its local variable names. `mapList` holds DTO instances, not maps. `conv` and `item2` say nothing about what they hold. `gl` is the marshal map chosen for the group. `startList` is the single-element list handed to `SendChanges`. Anyone reading or debugging this reflection-heavy code has to keep working out what each name refers to. The names should match what the variables actually hold. Behaviour, pacing and the calls made must stay exactly the same.

This block groups the update set by `MarshallDtoType`. For each entry in a group it creates an instance of that DTO type, copies the target definition's properties into it and collects the results in `mapList`. It then looks up the marshal map whose `DataObjectType` matches the group key and builds a closed generic `SendChanges` method from it. Each DTO is sent on its own in a single-element list that is created once per group and cleared before each send, with sleeps between sends. The logic is fine. The names are the problem. `mapList` suggests marshal maps, but it holds DTOs. `gl` is opaque, and `startList` and `item2` read like leftovers. That is confusing in a spot where the map and the DTO sit side by side and are passed as separate generic arguments.

I'll rename `mapList` to `dtoList`, `conv` to `dto` and `gl` to `marshalMap`. `startList` becomes `sendList`, and the inner loop variable becomes `dto`. Reusing `dto` in the second loop is fine because the first loop's `dto` is scoped inside the `foreach` over the group, so the two don't clash. `marshalMap` is chosen to echo the existing `_marshalMapInstances` field, so the lookup reads naturally. I'm not reworking the reflection or the sleep pacing. That would change behaviour, and the aim here is readability only.

All these names are local, so nothing outside this method needs updating. The things to check are that every use of each old name is renamed consistently and that the build still passes. Types, call order, the `Thread.Sleep` values and the arguments passed to `genericSendChangesMethod.Invoke` all stay the same. A test, if one exists for this path, should still see one `SendChanges` call per DTO, each with a one-element list of the right type and the same version.